The install manager no longer builds against the updated shared libraries. The SQL query helper no longer takes a cancellation token argument. The service lookup type has been renamed. The SQL server type and install status enum members have new names. The installer needs to use the current APIs so it compiles and keeps its existing behaviour for reading settings, documents and cloud connection details.

This file reads results through SQLQueryExecutor.ExecuteReader. Each call passes the connection info, the statement, the connection, the transaction and CancellationToken.None. The helper's new signature probably drops the token parameter. Since every call site here passes None, removing that argument should not change behaviour. The cloud connection setup calls ServiceProvider.TryGetService for IAuthenticationServiceUrlChangeService, and that lookup now lives on GlobalServiceProvider. The null-out case stays as it is: if no URL change service is registered, the connection is still built with a null service.

The companion settings code has to move to the renamed enum members. SQLServer becomes MSSQL. New, FinishedWithError and None become NOT_PROCESSED or ERROR. I still need to check that the registry values and stored status strings written by older installs still parse, because Enum.Parse throws on names it doesn't know. A test should cover these points. Reading a document list must return the same dictionary as before. Loading settings with a stored error status must come back as NOT_PROCESSED. A missing status value must fall back to NOT_PROCESSED without throwing.